This class has casts that do nothing, and so do a few other places in the solution. One casts a selection mode to int before passing it to the control-name prefix helper. One wraps a checked combo box in two casts before it clears the value. Others cast a found control to Control and then use `as` on it anyway. The code works, but these casts add noise and hide the real types involved. Remove them so the calls read plainly and behave exactly as they do now.

In PackingClass, three spots carry casts that add nothing. When I look up the image control by name, I pass `(int)result.SelectionMode` to General.GetPreNameForControl. The helper's comparisons are being changed to test SelectionMode directly against General.SelectionMode members, with no int casts. So the helper probably takes the enum now, and the int cast at the call site should go. I'll check that the parameter type and the type of result.SelectionMode match. If they don't, this call won't compile.

The CheckedComboBoxEdit branch clears EditValue through a double cast: first to the short-named CheckedComboBoxEdit, then again to the fully qualified DevExpress.XtraEditors.CheckedComboBoxEdit. I need only the single cast. I'm leaving the following RefreshEditValue line, with its PopupBaseEdit cast, as it is. In the property-panel code, `(Control)panel.Controls.Find(...)[0] as rdsComboBox` casts an element of the Control[] that Find returns to Control, which is redundant. The `as` to rdsComboBox or rdsLabel stays, because Anchor is set on the result.

These are pure cleanups and the same pattern appears elsewhere. Other files get the same treatment: the Control.ControlCollection casts on Container.Controls in the report helpers, the SelectionModeType casts in the switch, a short cast on PrintNo, and a List<object> cast on SalesArray. For the enum edits, the one real risk is a different overload being picked or a pattern no longer matching. The compiler will catch mismatches. Any test should simply confirm that the control-name prefixes ("cmb", "txt", "dpk", "pic") still resolve and that clearing the checked combo still resets its value.